Running the demo seeder twice against the same station should leave the data unchanged: the same sample variables, alarms, models and dashboards, with nothing duplicated. Today only a single run is checked. A rerun must stay idempotent, because people seed more than once.

The demo seeding test seeds a fresh station once and then checks the counts: more than 80 variables, at least 10 alarms, the four named models, and more than 30 dashboards. It never seeds a second time, so a rerun that duplicates rows or throws would go unnoticed. I want the test to run SeedAsync with DemoSeedMode.Blank again and assert that CountAsync returns exactly the same result as the first run. Comparing the whole result, not each field, pins every count and the model list together. The comment should say why: seeding restates the same rows under their fixed ids. I'm renaming the test so it states both claims.

A second run goes back through rows that were already loaded. That touches EvaluationDefinition.OrderedCriteria. The store probably maps it as a navigation too (the EvaluationDefinitionId in the migrations), so loading has to be able to add to it. The collection-expression form may produce something loading can't add to. Returning a plain list from ToList() makes that addition possible, and a remark on the property will record why.